The `api` command runs exactly one service method per invocation. Each run builds a fresh services container from the session and resolves the service anew. That makes it impossible to test sequences that depend on state held by a service between calls, such as setting something up and then querying it. A host keeps its resolved services across calls, so a lone call does not show how the services really behave. I want to chain several calls in one `api` invocation, joined by `--then`. They should run in order on the same services, and each result should be printed as JSON.

Today `Api` does all the work in one method. It checks that the first argument has the `Interface[@name].Method` shape, splits off the optional registration after the `@`, and creates the container with `ServiceHost.CreateContainer(ELNETIASessionFactory.GetELNETIASession())`. It then finds the contract type among the exported types of `ServiceConfiguration`'s assembly and its referenced assemblies, and picks the matching method. Finally it calls `container.Resolve(contract, registration)`, invokes the method, prints the indented JSON and returns 0. Because the container and the service are local to that single call, no state can carry over to a second call.

I will move the per-call body into a private `Call` that takes the argument slice, the container and a dictionary of already resolved services. `Api` creates the container once, then walks the arguments and splits them at each `--then`, including a final segment at the end of the array. Each segment goes to `Call`. Reusing only the container is not enough: whether `Resolve` hands back the same instance depends on how each service is registered, and that still needs a look. I therefore cache each resolved object by `contract.FullName + "@" + registration`, so a given interface and registration is resolved at most once per run, as a host would hold it. A null registration gives a key ending in "@", which still separates it from named ones.

There are some edge cases. An empty segment, from a leading `--then`, a trailing `--then` or two in a row, has length 0, so `Call` reaches its existing usage check. Any output written before that point stays on the console. The exception handling around the invocation moves into `Call` unchanged. `Api` returns 0 once all segments are done. A test should show that two calls to a stateful service see each other's effects, that different `@name` registrations get separate instances, and that a single call with no `--then` behaves as before.